The pre-login agent code hides standard framework types behind alias names: a `ControlChannel` alias for the named pipe server stream and an `AgentShutdown` alias for the event wait handle. `AgentShutdown` is also used for the handoff event, so the name misleads readers and makes the code harder to search and review. The file should use the real framework type names directly, with no change in behaviour.

At the moment the file declares two using-aliases at the top. `ControlChannel` maps to `System.IO.Pipes.NamedPipeServerStream`, and `AgentShutdown` maps to `System.Threading.EventWaitHandle`. `PreLoginAgent` uses `AgentShutdown.OpenExisting` for both the ".stop" and the ".handoff" global events. `PreLoginCoordinator` stores `_handoff` as an `AgentShutdown?`. The unattended control loop declares its pipe server as a `ControlChannel?` before assigning `DesktopProtocol.Server(...)`. Calling the handoff event an "AgentShutdown" is plainly wrong, and the aliases only hide what the objects are.

I will delete both aliases and add `using System.IO.Pipes;` so that `NamedPipeServerStream` resolves by its short name. `EventWaitHandle` sits in `System.Threading`, which probably already comes in through implicit usings, since the file refers to `CancellationToken` without a visible import. If it does not, that import needs adding. Then I replace each aliased use with the real type: the two `OpenExisting` calls, the `_handoff` field, and the `server` local. The alternative would be to keep aliases and give them better names, for example separate stop and handoff aliases. That still puts an indirection over a single framework type, so plain names are cleaner.

This is a pure rename at the source level. The types are identical, so the compiled code and the runtime behaviour do not change, including `OpenExisting` still throwing when the supervising service has not created the events. Before building, I still need to check the rest of the file for other uses of either alias, because any that remain would break compilation. No new test is needed. A clean build and the existing pre-login tests passing are enough.